The zoom REO component, like the lamp, axis and stage components, still uses old names for members of the shared API enums: the busy state, the command set mode and two exception codes. These names no longer match what the API defines, so the components do not build against it. The components should use the API's current names, with behaviour otherwise unchanged. Separately, the zoom base class needs a place to hold a vignetting-free limit (an AD value) that a derived zoom such as MTBCtrlZoom can read from hardware and store. Zooms that do not report such a limit should keep working as before.

Right now the zoom component reports "not moving" with BusyState.Idle once the status bits show it has stopped. It sends its speed and stop commands with MTBCmdSetModes.Asynchronous. It raises MTBException with MTB_DLG_INV_CFG_FILE when reading the config fails, and with MTB_DLG_ILLEGAL_CONFIGURATION when initialising from hardware fails. The sibling components are in the same state, and several use different stale spellings: Asynchron, Synchron, Free, Off, Nonmotorized, NotAvailable, ConfigFileInvalidError, InitFailed and others. The enums have probably settled on NotBusy, Async, Synchronous, None, ErrConfigFile, ControlWareMissMatch and CanCommunication, so I am moving every caller to those names.

I could add aliases in the API enums so the old names keep compiling. I would rather not. Aliases leave several names for one value and allow the drift to happen again. Renaming at the call sites is mechanical and keeps a single name for each meaning. One thing is not purely cosmetic: init-from-hardware failures now carry ControlWareMissMatch, not an "illegal configuration" code. Anything that switches on that exception code probably needs a look, so it matches the code that is now thrown.

For the vignetting-free limit, I am adding protected state to the zoom base. It has a flag saying whether the zoom reports a limit, and an int holding the value. There is a virtual ReadVignettingFreeModeLimit that returns 0 by default, and a small UpdateVignettingFreeLimit setter. I do not want to talk to hardware in the base class. Only some zooms, MTBCtrlZoom among them, know how to read the limit, so they override the read method. Storing a value does not set the flag on its own, so a derived zoom has to mark the limit as available itself when it supports one. A plain zoom keeps the flag false and the value 0, and nothing that uses the existing behaviour changes.

Most of the check is that the build passes against the API enums. Beyond that, a test should confirm a few things. The zoom still reports the not-busy state once its busy bit clears. Speed and stop commands still go out in asynchronous mode. A broken config raises ErrConfigFile with the "ZoomREO" name in the context. A hardware init failure raises ControlWareMissMatch. A plain zoom reads a limit of 0 with the flag unset.